The wizard pages navigator in the DX GenericUI shows stray controls next to its command buttons. The label and one other control in its layout stay visible even when they have nothing to show, so the strip next to the wizard buttons looks cluttered. Only the navigator's three command buttons should be visible there. The wizard test should confirm that these buttons are all the navigator shows.

In the navigator's construction, the label `l` and the control `d` go into the table layout at columns 1 and 3 of row 1, next to the `WizardButton` instances `be`, `bf` and `bg`. Nothing hides them, so they take up room and appear even when empty. In the test, `d` probably carries the busy text, which is empty here. I will set `l.Visible = d.Visible = false` right after the buttons are created and before they go into `tlp`. Their cells stay reserved in the layout, so the columns of the existing buttons do not move. I prefer this to removing the controls, because other code probably still sets their text or visibility. Whatever shows them for busy text still needs a look, to confirm it turns them visible again.

The existing wizard test already collects the non-empty `WizardButton` texts. I will also find the first `GuiWizardPagesNavigator` in the display area and record the text of every child control that is `Visible` and has non-empty `Text`. I capture this before `buttons[1].PerformClick()`, so the page change cannot affect the snapshot. The assertion pins this list to exactly "silCodingKey", "silAccessCode" and "silDeviceCommand". If any other control with text becomes visible, the test fails.